This record-field EWI replacer for BigQuery FOR loops no longer builds: it uses PriorityLevel and CommentPos values that the shared enums appear to have dropped. It should build against the current enums. It must still run near the top priority and still put the BQForLoopRecordFieldInSqlStatement warning before the qualified name.

Right now the replacer sets its SCPriority to PriorityLevel.NearHighest. Its NewNode attaches IssueName.BQForLoopRecordFieldInSqlStatement using CommentPos.Before. The other replacers in this same update all move to a smaller set of names. CommentPos Before, BeforeWithIdent, Centered, Suffix and Inner go to Left or Right. PriorityLevel Level1 goes to High and Higher goes to VeryHigh. So the shared enums were probably narrowed, and this file has to follow. A warning placed before a node becomes Left. That matches how the Redshift replacers treat their own leading EWIs.

For the priority I choose VeryHigh. That keeps the intent in the doc comment, which says the replacer must see the qualified name before other replacers rewrite it. The catch is that several old levels may now share VeryHigh, so ties could change the order. I still need to check which replacers that touch SqlQualifiedNameExpr in the BQ->Snow path sit at the same level. A test should show that the EWI still shows up before the record field inside the SQL statement. It should also show that a qualified-name rewrite running after this replacer leaves the EWI in place.